Several engine test classes each hook Unity's log callback themselves, keep their own error list, and some copy the same "start the game and wait for Main.lua" steps. The copies have drifted. Some keep the stack trace and some do not. Only one skips the off-device Java errors. One also resets DevelopMode on teardown. The LuaBehaviour tests are one more such copy. I want every engine test to gather logged lines and errors the same way from one place, so their assertions mean the same thing and new tests do not copy the hook again.

Today the LuaBehaviour tests subscribe to Application.logMessageReceived in their constructor. They add text plus stack to a private errors list for every Error or Exception, and then assert on that list after driving a LuaBehaviour through its lifecycle and after closing the LuaManager. The start, sound and piano tests do nearly the same with small differences, so the shared base class is the place for it.

I'm moving the hook into the EngineTest constructor, with a protected Log of every line and an Errors list. Errors keeps text plus stack for exceptions, and for errors unless the text mentions "Java". I'm also adding a StartGame helper there for the tests that boot Main, and the DevelopMode reset goes into Dispose. In this class the private list and the subscription go away, and the assertions read Errors instead. This class never starts the game, so it only needs the shared list. The class header is outside these hunks, so I still need to confirm that LuaBehaviourTests derives from EngineTest. Without that, Errors will not resolve.

One behaviour difference comes with this. Error lines that mention "Java" will no longer fail these tests, which matches what the start tests already accepted. The base constructor runs before this one, so errors raised while the LuaManager is added and its types are preloaded are still captured, as before. The existing assertions should keep pinning the behaviour. One expects an empty Errors after the lifecycle run and after disabling. Another expects Errors.Count to be zero after LuaManager.Close, with the joined errors as the failure message.